The training and progress screens need to name an item such as a team stage, not only the fixed text items. Today `Item` is a closed enum of three text items (`cCommonItem`, `cNavGHItem`, `cTrainingItem`). Nothing can say "this stage", show it by its title, or find the first stage of the stage's league. Those three names must keep working as before. A stage item should show the stage's title and fall back to the stage id when there is no row or no database.

Right now `Item` is an enum of three text-group members. An enum can only hold fixed values. It cannot carry a display name taken from a database row, and it cannot point at a row id. The training menu and progress targets now need an item that stands for a `TeamStage.ID` and displays as that stage's `m_titleText`. They also need the root stage of a league, which is the lowest-id row sharing the stage's `m_teamStageName`.

I'll turn `Item` into a sealed class with a private constructor. The three existing names become static readonly instances, so `Item.cCommonItem` and the others still compile at most call sites. Each instance carries a `Name`, which `ToString` returns so that logging and text lookups still see the same name, and an `ID` that is null for text items. Enum-only uses such as switch statements, casts to int, `Enum.Parse`, and use as a constant or default parameter value would break, so I need to check the callers for those. I'm not extending the enum with a parallel lookup table, because that would spread the stage logic around the code base.

`Get` has to tolerate a null `Database.Instance` and a missing row by falling back to `stage.ToString()`. `GetRoot` falls back to the given stage when the row is missing. I'm also adding `GetCurrentAverageStars`, which simply forwards to `Athlete`. Tests should cover four things: the three static names render as before, `Get` returns the title or the id fallback, `GetRoot` picks the lowest id in the same league, and a missing row falls back to the given stage.